The boss's flee logic passes its flee distance to NavMesh2D.GetFleePath as the literal 2e0f. It has the value two, but this way of writing it reads like a typo and hides what is meant. The literal should be written plainly, matching the 2.0f distance check beside it, so the code is easier to read.

When the boss has not yet passed the one-second mark, or when the player is within 2.0f, it asks NavMesh2D.GetFleePath for a path away from the player. The last argument is written 2e0f. That is scientific notation for 2.0, so nothing is broken at runtime. The problem is readability: the condition a line above compares the distance against 2.0f, and an unusual literal makes a reader stop and wonder whether a different value was meant.

I'll write it as 2.0f so it looks like the threshold it goes with. I could pull both into a shared named constant, but that changes the file's layout more than this small cleanup needs. The same flee block appears in BossFans and gets the same edit. Behaviour does not change, so no new test is needed. The existing flee behaviour should simply stay the same.